On the dashboard, the Mint value shown for recent acquisitions and for the featured item carries the catalogue type's primary subject, which is usually empty or off-topic for banknotes. It should show the issuing country, so the detail line tells users where the item comes from.

Right now DashboardService passes c.CatalogType?.PrimarySubject into the slot that becomes Mint on each recent-acquisition row. It does the same with t.PrimarySubject when it builds the featured card. For a banknote such as the 100 francs note, primary subject is not a mint. The value the UI needs is the localized country. The fix is to pass CountryLocalized into that same positional argument in both places. I'm not renaming the Mint property, because the view-model contract and its consumers stay as they are. Only the source of the value changes. It stays nullable through the ?. chain, so catalogue-less items still produce null, the same as before.

The dashboard test needs to pin this down. The existing assertion on the f100 acquisition's DateFrom should also check that Mint is "France". The featured card's Subtitle assertion should likewise check Mint is "France". Those checks would fail if either call site kept reading PrimarySubject. The test fixture probably already sets a country on the F100 catalogue type, but I'll confirm that.